In the sales history form, I can't change the expense type of a single sale line. Clicking a line in the line grid does nothing, so the single-line change button has no line to act on, and the ID in the grid's first column isn't the line's own ID. Clicking a line should select it for that change and show its current expense type, so the Sistema TS data can be fixed one line at a time.

When a sale is opened, the form reads StoricoListaVendite by column position and fills DataGridView1 row by row. Column 0 gets MyDataReader(2), and the comment calls position 2 the line ID. Button3 changes one line's expense type using the ID in TextBox4, but nothing fills TextBox4 from the grid. That ID has to be the line's own primary key, which I take to be position 0 of the table. Position 2 doesn't give it, so even a correct hookup would update the wrong record or none. I'll read position 0 into cell 0 and fix the comment to match, since the reader depends on column order. I'm not adding a named-column lookup here because the rest of the method still reads by index, and mixing the two styles in one loop would be worse.

Then I'll handle DataGridView1.CellClick. It copies cell 0 of the current row into TextBox4 and cell 8 into ComboBox1, which is probably where the expense type sits. Appending an empty string means an empty cell doesn't put Nothing into the combo text. I read the row from CurrentRow rather than e.RowIndex, so a header click probably just keeps the current row; that still needs a look. A test should open a sale with two lines, click the second, set the type to "AA", press Button3, and check that only that line's expense type changes.